Opening Planning from the Obras menu does not work today, because the planning form only opens for a job that is already known. From the menu, the user should first pick the job, then see its planning. If they pick nothing, they should get an empty planning rather than an error.

Frmplaning only has a constructor that takes id_obra. It filters the task collection with tareas.Query.ObraFk.Equal(id_obra), so the caller must already know the job. The menu entry has no job to pass, so it probably needs a parameterless constructor. The user should choose the job the same way the planning's own job selector does, through frmSeleccionaObraPlanning.

I'll add a parameterless constructor that chains to the id_obra one. A static helper shows the selector modally, disposes it, and returns its seleccionado value. Chaining keeps all the loading logic in one place and avoids a second copy of the constructor body. The helper must be static because it runs before the instance exists. If the user closes the selector without choosing, seleccionado keeps whatever its default is, probably zero. Then the filter matches no tasks and the planning shows empty, which is what I want. I still need to check that the menu handler calls the new constructor. A test should pin down that a cancelled selection opens an empty grid and a chosen job loads only that job's tasks.